The route tests check that a flow reaches the right end state: the route is stored on the server and in the client arrays, a plane is assigned, the cities are swapped, and so on. They never check that the game showed no message box along the way. A reply the client refused or misread can still leave the end state looking right while an error box sits on screen, and the test passes anyway. Each route flow should also confirm that no message box is open when it finishes, and a failure should show the box's text.

Each route test drives the screens, using helpers such as Screen and Until, and then asserts on gl and on World.Routes, World.Planes and the user airports. A server reply the client did not accept usually surfaces as a MessageMgr popup. The asserts never look for one. If the state change happened anyway, or the test checks something the error path also leaves, the failure goes unnoticed. Opening a route, the stop-over route, changing the cabin set, swapping cities, moving the airport, clearing the favourite mark, the profit detail back-navigation and the cabin service edit that survives a relogin all have this gap.

I want one small static helper next to Msg so every test states the check the same way. It lets StandInEngine run for 0.5f so a popup from a late reply has time to appear. Then it asserts that GameFixture.Find<MessageMgr>() is null. The failure message includes textMessage.text, so a failing run says what the box said instead of only "not null". Another option would be a global check in test teardown. That would give up choosing where the check happens, and some tests may expect a box on purpose, so explicit calls at chosen points are clearer.

Placement matters. In the two tests that reach EndMakeRoute, the check has to run before Close, while the end screen is still up. That way a box raised by the final reply is caught and not hidden by closing the end screen. In the other tests it is the last statement, after the state asserts. A test about a refusal or a confirmation box would fail this check by design, so I only add it to flows that should run clean. Whether any other test in the class expects a box still needs a look before adding the check there.

Nothing outside the test class changes. The helper relies on MessageMgr being the one type that shows these boxes and on Find returning null when none exists. Both are worth confirming, because if a dismissed box is kept around inactive rather than destroyed, the check would report false failures.

Once it is in, the tests pin down that each of these route operations finishes with no message box up. A client that rejects or misparses a reply will fail the test and print the box's text, even when the data asserts happen to hold.